The pawn and knight move generators use cryptic local names, `ae` and `an`, for the square lists they iterate over. A reader cannot tell what those lists hold without tracing back through the lookup tables. Rename these locals so their purpose is obvious at the point of use, with no change to move generation behaviour.

In AddPawnMoves, the local `ae` holds either `Ref.attsPW[pcsqord]` or `Ref.attsPB[pcsqord]`, depending on `pccol`. These are the pawn attack squares, and `capOK` is applied to each of them through `ListModule.Iterate`. In the Knight case of the piece switch, `an` holds `Ref.movsN[pcsqord]`, the knight target squares, which are passed to a `Move_gen.StandardTargetFilter`. Neither name says what the list contains. I'll rename `ae` to `atts`, echoing the `attsPW`/`attsPB` tables, and `an` to `ml` for a move list. Nearby code already uses short names like `sqord`, so short but meaningful names fit the file's style better than long descriptive ones.

This is purely a rename of two method-local variables. Each is used only on the line right after its declaration, so nothing else in the method, and nothing outside it, needs to change. I should check that neither new name clashes with another local in the same scope, especially inside the switch, where case-level declarations share one scope. The existing move-generation tests, if there are any, should pass unchanged. A perft-style count or a pawn and knight move-list comparison from a few positions would confirm that the output is identical.